The metadata layer wrapper repeats boilerplate that other wrappers in the NXVideo namespace also carry. It looks up the user codec for a tag by hand before invoking it, and it frees each pinned delegate handle with its own IsAllocated check. The same logic is copied across several wrappers, so those copies can drift apart. This file should use shared helpers instead, with no change in behaviour.

Right now MetadUserCodecInner starts with a null codec, looks it up with TryGetValue when UserCodec is present, and passes the result to XTagValueSet.CallUserCodec. ReleaseNative frees gchUserCodecInner, m_gchDataPacket and gchMetadUpdateInner, each inside its own IsAllocated check. The encoder wrapper repeats the codec lookup. The frame-filter, mosaic, render and group wrappers repeat the handle pattern. XTagValueSet is gaining a CallUserCodec overload that takes the dictionary and does the null-tolerant lookup itself. So I pass UserCodec straight through and keep the "no codec means false" rule in one place. For the handles I call DesignHelper.Free by ref.

Passing by ref matters. A GCHandle is a struct, so a params-array helper like the one being dropped from XVideoFrameMatcher frees copies and leaves the fields reporting IsAllocated. I still need to check that DesignHelper.Free exists with a ref GCHandle signature. The order of native deletion, then handle release, then m_LocalSet disposal stays the same. A test should cover a null UserCodec and a missing tag, both returning false. It should also call ReleaseNative twice and confirm nothing throws.